The property editor's browser only shows the HTML passed to it after a probe request to a fixed external address succeeds. When there is no network, or that request fails, the editor keeps showing the old content. The new HTML should appear whether or not the request succeeds.

Right now SetWebsite builds a Uri to a fixed address, creates a WebRequest, and calls GetResponse inside a try. Only after the response comes back and is closed does it assign _Browser.HTMLText. If GetResponse throws for any reason, the catch swallows it and the assignment never runs, so the browser keeps stale HTML. The string being displayed is supplied locally and never depends on that response, so tying the display to a network round trip is the cause of the problem.

I'm moving the HTMLText assignment to the top of the method, before the request is made. I'm not dropping the request here. I'm leaving the request and its catch as they are, so a failure is still ignored. I'm also updating the doc comment to say the HTML is shown regardless. A test should check that HTMLText equals the passed string even when the request throws, for example when it runs offline.